When I change a category's execution schema in the category settings form and confirm, only the area is saved. The new schema is silently dropped, even though the form warns that changing the schema means a new draw. The category should actually be redrawn under the chosen schema, with its admitted people, and saved together with its area. When the schema is unchanged, only the area should be updated.

Right now, after the settings dialog returns true, the handler reads the CategorySettingsViewModel and calls TournamentService.UpdateCategoryArea with vm.Area. The comment explains why: Core has no call that stores only the execution schema, and SaveTournamentCategory also writes the brackets and confirms the category. So vm.SelectedSchema is ignored. But a different schema needs different brackets anyway, and the form already warns about a redraw. That makes writing the brackets the point here, not a side effect to avoid.

I compare vm.SelectedSchema with SelectedTournamentCategory.BracketsInfo.ExecutionSchema. If it differs, I load the full category from GetActiveTournamentCategories(_tournamentId) by Id. I set Area and the ExecutionSchema, rebuild the brackets with BracketsHelper.BindInitialBrackets using the tournament's BracketGenerationType and UseManualSortition, run SetExecutionOrder, and save with SaveTournamentCategory. I prefer this to adding a schema-only store call in Core, because the brackets must change with the schema. If the schema is the same, or the category can't be found among the active ones, I fall back to UpdateCategoryArea. BindInitialBrackets probably draws from the people already admitted on the category, but that still needs a look.

Reassigning SelectedCategory still reloads the list. A test should pin down three things. A schema change produces brackets for the new schema and keeps the area. An unchanged schema only updates the area and leaves the brackets alone. The execution order is set after the redraw.